The popup type enum now uses WARNING, INFO and ERROR. Code across the WeShare view models still uses the old values Default, Positive, Success, Information and Error, so it no longer compiles. Popups should keep their icons and success/error meaning under the new names.

GetImageFromType switches on Type with cases for TypePopupEnum.Default and Error, which map to ic_warning.png, and Positive, which maps to weshareLogoSmall.png. Any other value falls through, and the doc comment says it shows the logo. Those member names no longer line up with the enum. The callers also use Success, Information and Error. So I rename the cases: Default becomes WARNING, Positive becomes INFO, and Error becomes ERROR. That keeps the same icon for each meaning, and I update the summary comment to the new names.

Success and Information both become INFO at the call sites. That matches how they behave now, since a success confirmation should show the logo. Other view models need the same renames. In one of them the catch branch passes popup_title_error_code to String.Format with no argument, and it should use popup_title_error instead. A test should check that WARNING and ERROR return ic_warning.png, and that INFO and an unmapped value return the logo.